One of the zone-upload tests drives the controller three steps with its own reply counter and wait loop, copying logic that the test fixture already provides. It should use the shared step mechanism, so every test advances the controller in the same way and the timeout handling lives in one place.

Right now the test hooks a lambda onto cc200.modbusMasterRcvdEv that increments a local replies counter. It then loops three times, calling cc200.Run() and spin-waiting up to 2000 ms each time for the counter to reach the next value. After that it runs the dispatcher jobs and checks that the "Lounge" label and the UFH type survived. The same step-and-wait logic is probably available as RunSteps in this fixture, so the inline copy is duplication that could drift from it.

I am swapping the loop for RunSteps(cc200, 3) and dropping the now-unused counter and subscription, so no stray handler is left on the event. I still need to check that RunSteps takes the same per-step approach: one Run, then a bounded wait for a reply, repeated as many times as asked. Otherwise the test would gain timing or ordering changes. The assertions stay unchanged. They should still show that user edits made during the upload are not overwritten after three controller exchanges.